In the expression builder for settings fields, the two special multi-control date fields ("multiControl1" and "multiControl2") set the shared `strExpression` variable and then return it on the next line. This adds noise and makes it look as if the variable matters afterward. Tidy these branches so they return their fixed expressions directly. The output must stay exactly the same.

The method first checks `opSettingForm.FieldName`. For "multiControl1" it builds a fixed multicontrol date expression with result IDs 8001–8003. For "multiControl2" it builds one with 9001–9004 and appends `strWeek`. Each branch assigns the string to `strExpression` and returns it right away. Nothing reads `strExpression` between the assignment and the return, so the assignment does nothing. It also suggests some later use that never happens on these paths. I'll return each literal directly. For the second branch that includes the `+ strWeek +` concatenation, so the week suffix is unchanged. I'm keeping the early returns rather than folding these cases into the general `expression` StringBuilder path. These fields are hardcoded exceptions that don't follow the normal `${FieldName?...}` form, and the comment above them says the usual settings are ignored for them.

I still need to check whether `strExpression` is used elsewhere in the method. If these branches were its only writers, its declaration may become unused or still be needed later. A test should confirm that both field names produce byte-identical strings, including the `strWeek` suffix and the CJK characters.